The data-access layer does not build cleanly against the current static and shared libraries. The access-decision code and its helper queries depend on unused namespaces and on access-result and log-severity names that no longer resolve or are ambiguous. I want the file to compile with only the dependencies it actually uses. Card access decisions must return the same numeric results as today, including the EasyTouch collapse. Error logging should use the same severity convention as the rest of the database layer, so error entries stay consistent and filterable.

Today `GetAccessResultOnDeviceCentralized` walks a card through a chain of checks and writes an int into `AccessResult`. It starts from `NOT_ALLOWED`. From there it can become `LOCKED_BY_MANAGER`, `EXPIRED`, `DO_NOT_ENJOY`, `WRONG_TIMESLOT`, `WRONG_CALENDAR` or `ALLOWED`. An EasyTouch post-pass then rewrites the value. Every one of these refers to `BIG_ACCESS_RESULT` by its bare name. Every catch block in the file, in `GetEnvironmentsValidForCard`, `GetRoomIDBySuiteID`, `GetSuiteIDByRoomID`, `GetManufacturerSystemByEnvironmentID` and the others, logs with `(int)LogEntryType.ERROR`. The file also imports `Microsoft.Web.Administration` and two `BIG.Database.BuildingCard` namespaces, yet nothing in the code I'm touching uses them.

The bare `BIG_ACCESS_RESULT` name can only resolve through the using directives or the enclosing namespaces. With the BuildingCard imports in play, it is unclear which definition the compiler binds to. Those namespaces are also a dependency I want gone, so the bare name will probably stop resolving once they go. `LogEntryType` looks like an old severity type. The sibling query files have the same problem under other names (`LogLevel.LogError`, `LogSeverityType.Error`). They are all moving to the single constant `global::BIG.Shared.Classes.Logger.LOG_ERROR`, and this file should match.

I'll fully qualify both names rather than add another `using`. I'm writing `global::BIG.Static.Enum.BIG_ACCESS_RESULT` and `global::BIG.Shared.Classes.Logger.LOG_ERROR`. The code sits inside `namespace BIG.Database` and already mixes `BIG.Static.Enum.CardState` with the shorter `Static.Enum.ManufacturerSystem`. Partial qualification there depends on what resolves relative to the enclosing namespace. The `global::` prefix removes that doubt and names exactly one type, whatever else gets imported later. Adding `using BIG.Static.Enum;` would be shorter, but it could reintroduce an ambiguity if another imported namespace also defines the same name. I'm leaving `using BIG.Static;` and `BIG.Database.Classes` in place because `BIGCardDB` and the other helpers still need them.

The risky part is the numeric values behind the names. The EasyTouch branch uses `AccessResult >= (int)...EXPIRED` to fold every denial reason into `NOT_ALLOWED`. That depends on the declaration order of the enum members. If `BIG.Static.Enum.BIG_ACCESS_RESULT` differs in order or values from what the bare name bound to before, devices would see different results without any compile error. I need to confirm that definition before relying on it.

The same care applies to `Logger.LOG_ERROR`. It has to be an int that the existing `Log(int, string, string, string)` overload accepts. Its value should correspond to error severity the way `LogEntryType.ERROR` did, or log filters will miss these entries. The `ALLOWED` to `ALLOWED_FOR_UPDATE` promotion runs identically in both the CALRAVIA and non-CALRAVIA branches. I'm keeping it as it is and only qualifying the names. The `Log(1, ...)` trace calls stay untouched.

Outside this file, the other partial files need the same treatment. That includes the one still using the old `JALVIREN` names. The project reference to `Microsoft.Web.Administration` could then be dropped, but whether anything else still needs it still needs a look. Tests should fix the integer `AccessResult` for each path: a locked card, an expired card, a card with no environment, a wrong timeslot, a wrong calendar, an allowed card, and an unknown card. For EasyTouch devices, they should assert that an expired card and any denial at or above `EXPIRED` both collapse to `NOT_ALLOWED`, and that `ALLOWED` becomes `ALLOWED_FOR_UPDATE`. A forced exception should produce a log entry at the error level and leave the result at `NOT_ALLOWED`.